On this page two things go wrong. When no locations load, the "Geen Locaties" alert is raised from a background task instead of the UI thread, which can fail or misbehave. Also, when a newly chosen location has no floors, the plans of the previously chosen location stay loaded, so the map button can still show for stale plans.

The page loads locations inside Task.Run. Picker updates already go through Device.BeginInvokeOnMainThread. In the empty case, though, the code awaits DisplayAlert directly from the background task, and the comment even says so. Showing UI from a worker thread is unreliable on the platforms, so I'll send the alert through BeginInvokeOnMainThread with an async lambda, like the picker path, and update the comment. The alert is not awaited by the task any more. That is acceptable because nothing after it depends on it.

The second problem is in the branch where the chosen location has no floors. That branch hides floorPicker, imagePickerLabel and imagePicker and shows "Geen Verdiepingen". It does not clear imagePicker.Items, so the plans of the previous location are still there. Going by the comment I plan, the map button's visibility depends on those items, so I clear them too. A test should select a location with floors and plans, then one without floors, and assert that the map button is gone and the alert appears. It should also check that an empty location list still shows "Geen Locaties".